The new validation rules for general ledger accounts, postings and transactions, offices, judicial districts, stenography codes, activity definitions and number expressions have no localized messages to report with. When one of these rules fails, there is no resource-backed text to show. The user might see nothing useful, or a message in the wrong language. Each of these failures needs a proper localized error message, reachable the same way as the existing ones. That way the screens and the validation results stay consistent with the rest of the application.

This class in the OBVATO.Core namespace is the strongly typed accessor for the core resource strings. Every member is a static string property whose getter calls ResourceManager.GetString with its own key and the shared resourceCulture. Business objects reach their messages through these properties rather than through literal text. That is how a validation failure ends up in the user's language. Members are kept in alphabetical order, and the "Err" family and the "Error" family sit in separate runs.

The need comes from the business objects now being filled in. GLAccount registers validators for Number, Name, Category, IsInactive and "Balance" with its ValidationManager. Its summary says the number must be one that no other account has. Those validators need messages for an empty number, a number that already exists, an empty name, an empty category, a system account made inactive, and an inactive account that still has a balance. InfoBureau ties an office to an actor, an identifier and a currency, so empty values there need wording too. Alongside these, postings need messages for the debit/credit rule and for a missing transaction, and transactions need a message for a missing number. Judicial districts need messages for an empty code and an empty name, stenography codes for an empty or duplicate code, and activities for an empty assignee actor, an empty code-mapping name and an outlay definition that is still in use. Number expressions need one for a missing sequence. Probably the validators in those other classes already call these names, so the build depends on them existing here.

I add one accessor per key, shaped exactly like its neighbours, instead of building strings in the business objects or calling GetString with a literal key at each call site. The typed property keeps the key in one place and lets the compiler catch a misspelled name. It also stays uniform with how ErrTransactionPostingsBalance, ErrorInvoiceWithPayment and the rest are already consumed. I keep the prefixes the surrounding code already uses. GL account, posting, transaction, stenography and activity messages go in the "Err" run. Office, judicial district and number-expression messages go in the "Error" run next to ErrorInvoiceWithPayment and ErrorNoCreditTypes. Each one sits at its alphabetical position so the file stays easy to scan.

The main edge case is that GetString quietly returns null when the key is absent from the resource file. A property alone therefore compiles but yields an empty message at run time. The matching entries must exist in the resource file, and in every culture-specific resource file the project ships. I still need to check which cultures those are. If this class is regenerated from the resource file rather than edited by hand, the two must agree, or the next regeneration drops or reorders these members. That also needs a look before I rely on hand edits.

Beyond the resource entries, the callers have to use these properties. The GLAccount validators, the InfoBureau validation, and the posting, transaction, judicial district, stenography, activity and number-expression checks should each return the matching message. If any message takes placeholders, such as the conflicting account number, the resource text and the string.Format call at the call site must agree on the arguments.

A test should read every new property under each supported culture and assert that it returns a non-empty string. That catches a missing or misspelled key. For a few representative rules, it should also trigger the failure on the business object and check that the validation result carries that exact text. Good candidates are a GLAccount with an empty number, a GLAccount whose number already exists, and an InfoBureau with no actor.